The XML load paths in the data classes cast the result of Deserialize to their own concrete type (GameData, ScoreXML) and then store it in a plain object before passing it to initFrom. The string loader also names its XML reader "test". Both are confusing. The code should read clearly and keep the same behaviour.

Each data class builds an XmlSerializer from this.GetType() and deserializes either from a file stream or from a string through an XmlTextReader with DtdProcessing set to Prohibit. The result goes into an object variable and is handed to initFrom. In the GameData class it is first cast to GameData. The cast adds nothing, because the value is typed as object straight afterwards. If this.GetType() is ever a subclass the cast still holds, but it ties the loader to one named type for no reason. The reader variable is called test, which reads like leftover debugging code.

I'll drop the casts and rename test to xmlReader. The DTD prohibition stays exactly as it is, and so do the order of the Close calls and the using block. The ScoreXML class gets the same treatment. The float-cast and temporary-variable cleanup in GetScreenScale and GetGlobalTransformation is the same kind of tidying. A round-trip test that saves a GameData and a ScoreXML, reloads them from a file and from a string, and compares the fields should show that behaviour is unchanged.